The REPORTNUMBER column rename on REPORTINFO always targets the CashDesk database, even when the connection has been opened with a different dbName. Installations that use another database name are not fixed. The rename should apply to whichever database the connection actually uses.

When `exitsColumn` is true, the code runs sp_rename with the fully qualified name 'CashDesk.dbo.REPORTINFO.REPORTNUMBER', renaming the column to REPORTNUMBERFIX. The existing comment even says so: the database is named explicitly, whatever dbName the connection uses. So if the connection `_db` points at a database named anything else, the rename names CashDesk instead, a database part that sp_rename does not accept unless it is the current database. It fails, and the connected database keeps REPORTNUMBER. The column-existence check that sets `exitsColumn` probably runs against the connected database, so the check and the rename can disagree.

I could build the name from dbName, but splicing a name into the SQL string means quoting it myself. Dropping the database part is simpler: 'dbo.REPORTINFO.REPORTNUMBER' resolves against the connection's current database, which is what dbName already selects. I'll update the comment to match. A test should run against a database not named CashDesk and check that REPORTNUMBERFIX appears there.